Under Mono, once a dialog closes by hiding itself rather than closing, the program stops responding: the menu and the screens behind the dialog stay disabled. This startup path has to get the same fix as the main program, so it behaves as it does on Windows.

This Programa module starts up by initialising GalveTor's path configuration, pointing the logger at the configured path, initialising the local configuration, and then calling SM.Module1.SeleccionaEmpresa through reflection. The SM assembly now has a module, mDialogosOcultos, whose Vigilar routine watches modal dialogs from Application.Idle. When one of them hides, it re-enables the forms that Mono's ShowDialog disabled and listed in disabled_by_showdialog. SM's own Module1 calls Vigilar at startup. This entry point never runs that code, though, so the fix would not apply here.

The call has to come before SeleccionaEmpresa, because that step probably already shows dialogs. I reach SM the same way this module already reaches Module1: GetType plus GetMethod and Invoke. I am not adding a second mechanism. On Windows the private field is missing, so Vigilar registers nothing and the call costs nothing. mDialogosOcultos is a Friend module in SM, but GetType still finds it and GetMethod finds the Public Vigilar, so neither will return Nothing. A test under Mono should hide a dialog and then confirm that the forms behind it are enabled again.